When a push to the Bratenor socket endpoint fails, the shared HttpClient keeps the per-push default headers it was given. PushBratenorC13 can leave a Referrer behind, and PushC8Bratenor can leave both a Referrer and an octet-stream Content-Type. Every later request on that shared client then carries those stale headers, and repeated failures can pile up Content-Type values. The temporary headers should be cleared after each push whether the post succeeds or throws, so that one failed push cannot affect later traffic.

Both push methods set defaults on dataCenter.HttpClient before posting. PushBratenorC13 sets a Referrer. PushC8Bratenor sets a Referrer from dataCenter.CurPage and adds a ContentType header with HttpClientUtilities.OctetStreamValue. Each method removes these headers only on the line after the awaited PostAsync, inside the try block. If PostAsync throws, or anything before it does, control jumps to the catch, which logs the error and returns without cleaning up. The client comes from GetHttpClient, which returns SharedHttpClient, so the leftover headers probably reach every other caller. The Add call on ContentType also means a second push after a failure adds another value rather than replacing the first.

The smallest fix is to move the Remove calls into a finally block in each method, so they run after success, after an exception that is caught and logged, and after anything that escapes the catch. The cleaner option would be to stop touching DefaultRequestHeaders and put the headers on a per-request HttpRequestMessage or on the content. That would also fix the race where concurrent pushes on the shared client see each other's headers. It is a larger behavioural change, though, and I am keeping this one scoped to the cleanup. I will also update the comment in PushC8Bratenor so it says removal happens whether PostAsync completes or throws. Remove on a header that is absent just returns false, so the finally is harmless on paths where the header was never set.

A test should make PostAsync throw, for example with a handler that raises or an unreachable URL. It should then assert that the shared client's DefaultRequestHeaders contain no Referrer and no ContentType entry afterwards, for both methods. It should also check that two failed pushes in a row do not leave duplicate values behind.